Disposing the IMessageListEvents event provider only suppresses finalization. The event sinks stay advised on the COM connection point, and the connection point itself is never released. Dispose should detach every sink and release the COM connection point so the provider cleans up deterministically.

Right now Dispose just calls GC.SuppressFinalize(this). That is the problem: once finalization is suppressed, any cleanup a finalizer might have done never runs. Every sink in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW for the connection point is held until the GC gets to it. The COM server probably keeps calling into sinks whose owner is already gone. So the teardown has to happen inside Dispose, under lock(this). The lock matters because it keeps this cleanup serialized with the other code that touches the sink list, which probably also locks on this (worth a check).

For each helper I call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check on m_ConnectionPoint makes a second Dispose a no-op, and it also covers the case where no sink was ever connected. I still need to check that the add/remove handlers cope with m_ConnectionPoint being null after disposal, and that the list allocation happens where I expect. A test should confirm that each cookie is unadvised exactly once and that calling Dispose twice does not throw.